The Apache controller in location 4 no longer fits the reworked actor and level API. Its animation states are written unqualified, and its call to hit the player passes no amount. It should build again and behave exactly as before: same idle and fire sequence, one hit per shot, and the big laugh still driven by the hit result.

Today the controller builds its idle group from Anim.idle, Anim.idle2 and Anim.action, and its normal group from a fire sound plus Anim.fire. onShoot stores the result of Level.S.hitPlayer() in isBigLaughNext. The animation values now have to be reached through Actor.Anim, and hitPlayer now expects an argument. I qualify each reference as Actor.Anim.* rather than adding a file-level alias. The other controllers, such as the cactus bandit, the lady, the elk place and the bizons, get the same explicit form, so they all read alike.

For the hit I pass 1. I still need to check what the parameter means, probably damage or a hit count, so that 1 really matches the old single hit. I also need to confirm that hitPlayer still returns a value that can be assigned to isBigLaughNext, since the laugh choice depends on it. The task order and Task_Wait arguments stay as they are. A test should check that one Apache shot applies one hit and sets isBigLaughNext from hitPlayer's result. It should also check that the idle loop still plays idle, idle2, then action.